The quoted-printable decoder mishandles a soft line break followed by trailing whitespace. The line break after it still appears in the output, and later real spaces and tabs are dropped until another "=" turns up. Decoded text should join the lines and keep all later whitespace.

When the decoder sees "=" followed by trailing whitespace, it sets LastWasWSP, probably somewhere in the handling after "=". The tab/space branch then skips blanks while that flag is set. Nothing clears the flag except the next "=". The CR/LF branch copies line-end bytes to Buffer regardless, so the soft break is not removed. Ordinary text leaves the flag set, so every space or tab after it on later lines is lost.

I'll fix this in the flag's lifecycle, not by restructuring the lookahead after "=". The flag probably has to survive across reads, so changes inside that loop would get complicated. While LastWasWSP is set, CR and LF are swallowed, and LF clears the flag. A lone CR is swallowed but keeps the flag. Any ordinary byte clears the flag before it is emitted. The "=" case clears the flag before reading its two hex characters, so anything set during that read still stands. I'll also update the comment on the whitespace branch.

Tests should check three things: "a=  \r\nb" decodes to "ab", the space in "b c" after such a break survives, and a bare LF after trailing whitespace also joins the lines.